This file spells out several type references with a leading `global::` prefix: the Harmony patch targets for the prisoner-selling and troop-upgrade behaviours, and the `System.Math.Max` calls in the patrol cost prefix and postfix. The rest of the project writes such names without it, so these lines are noisier and harder to read. I want the file brought in line with that style. Every patch must still bind to the same game methods, and the cost results must not change.

Right now `PatrolNativeRansomPatch` and `PatrolNativeUpgradePatch` name their targets as `global::TaleWorlds.CampaignSystem.CampaignBehaviors...`. The patrol cost patch uses `global::System.Math.Max` in two places. One computes `__state` from the upkeep, `PatrolDailyCostPerTroop` and a `PatrolCostMultiplier` clamped at zero. The other subtracts `__state` from `AccruedOperatingCosts` without letting it drop below zero. The prefix adds nothing functional. It only guards against a name inside the `DRADATO` or `DRADATO.VillageEnterprisePatch` namespaces hiding the outer `TaleWorlds` or `System`. I am doing the same tidy-up elsewhere: dropping a redundant `MethodInfo` cast in `RecruitType` and using int arithmetic in `Free`. This file is part of that pass.

I will keep the fully qualified namespace paths and only drop `global::`. I could add a using directive and write bare type names instead, but the full path in the `HarmonyPatch` attributes makes it obvious which game class is being patched. The one real risk is name lookup. Without the prefix, `TaleWorlds` and `System` resolve from the enclosing namespaces outward. So I still need to check that no type or nested namespace called `System` or `TaleWorlds` exists under `DRADATO` or `DRADATO.VillageEnterprisePatch`. If one did, the build would fail or bind differently. To verify, the project should compile cleanly and Harmony should still apply both native patches to `OnSettlementEntered` and `UpgradeReadyTroops`. A cost check should confirm that a negative multiplier still yields a zero `__state`, and that `AccruedOperatingCosts` still clamps at zero.